At checkout, a scanned or typed code has to resolve to a single product. Today the service layer has no direct way to look up one item by its main barcode, by one of its extra barcodes (one product with several codes), or by a barcode-scale code (PLU, product code, or scale item number). The sale screen needs these lookups so that any of these codes finds the right product quickly.

The data service already has broad queries such as QueryGoods, which lists a store's goods by valuation type and can keep only promotion items. Nothing returns a single Goods for a given code, so the caller would have to load lists and filter them in memory. I'm adding three small lookups that follow the existing pattern: open a connection through DbUtils.getConnection inside a using block and call Dapper's QueryFirstOrDefault with a parameterized code. The first matches goods.Code. The second joins goodsmultcodes on Goodsid for the alternate-barcode case. The third covers scale items by matching PluCode, Code, or an item_no in goodsbranchinfo whose branchid or partno equals the code. Keeping them as separate methods, rather than one OR-everything query, lets the caller choose the order of precedence and tell which kind of code matched.

Each query uses LIMIT 1 and returns null when nothing matches. Callers must handle that null. They must also handle codes that could match more than one row, where the result is whichever row SQLite returns first. Tests should cover a main barcode, an alternate code, a PLU, a branchid or partno mapping, and an unknown code that returns null.